Several local variables in the app's sync and download services have misspelled or awkward names. Examples are "accessContraints" in the inventory item download and update paths, "unbackFilledExcavation" in the condition item paths, and "locationsId" and "accessContraintType" in the sync service. The typos make the code harder to search and read, and they are inconsistent with the type names they hold, such as AccessConstraint and UnbackfilledExcavation. They should be corrected with no change in behaviour.

In the inventory items service, both the persist path and the update path download AccessConstraint items into a local named accessContraints. That local is then passed to AddInventoryItemsAsync or UpdateInventoryItemsAsync. The name is a plain typo of the type it holds. Anyone searching for "accessConstraint" misses these lines, and the name reads badly next to drainage and geologyMaterial. The same kind of slip appears elsewhere: unbackFilledExcavation in the condition items service, accessContraintType and locationsId in the sync service. I am fixing them together so the naming is consistent in one pass.

These are method-local variables only, so renaming them cannot change any call, signature or ordering. The download-and-save sequence stays exactly as it is, one type after another. The existing comments about rethrow versus log-only behaviour still hold. I am deliberately not touching that behaviour here, even though the update path's handling of partial results looks questionable. I am also leaving the picklist string "Access Constraint" and all public members alone. I just need to make sure every use of each local inside its method is renamed, so the build stays clean. No new test is needed beyond a successful build and the existing suite passing unchanged, since the renames are purely cosmetic.